The in-game GUI scripts (texture, text, button, fade, menu, phone remote) are full of explicit float casts on the screen width and height. They add noise and make the real arithmetic harder to read. I want them tidied so every computed position, scale and rect stays exactly the same.

In InGameGUITexture's Start, the camera is moved to (1,1,1). ScreenToWorldPoint is then called with a Vector3 built from (float)GlobalData.ScreenWidth and (float)Screen.height, and mScreenPos.x and mScreenPos.y are multiplied by the same casts. Screen.height is an int, and GlobalData.ScreenWidth is probably one too. Each cast only states an implicit int-to-float widening that the Vector3 constructor and the float compound multiply already do, so I can drop them with no change in value. The same pattern appears in InGameGUIText, InGameGUIButton, FadeScreen, Menu and PhoneRemote, so I'll clean those up the same way.

The edge case is any cast that actually changes the arithmetic. In InGameGUIButton the height ratio ScreenWidth / Screen.height needs one float operand, or it becomes integer division. I'll keep the cast on the numerator there. Where the old code cast after dividing, as with (float)(Screen.height / 10) in PhoneRemote and (float)(Screen.height/4) in Menu, it already truncated, so removing the wrapper keeps the same truncation. I'll correct the PhoneRemote comment that describes it. A test should check that world positions, local scales and rects match the old values at a resolution where the width isn't divisible by 5 or 8, and where the width-to-height ratio isn't a whole number.